Several FTComponent and layer methods still carry opaque names: _f364d_ for the hit test, _f38fa_ for connector-designation creation, and others. Call sites such as label placement and overlap checks are hard to read and review. They should be renamed to descriptive names across the code base, with no change in behaviour. This makes the layout and labelling logic understandable.

In this file the overlap test calls _f364d_ on layer info objects in two places, once with a point and once with a SegmentD. Both times it compares the result against a default crossings value, and any difference counts as a hit. The label-creation path calls FTComponent._f38fa_ to build a connector designation and treats a null return as "nothing created". The declaration of _f38fa_ already carries a summary, "Creates a designation for a connector", so CreateConnectorDesignation matches it. _f364d_ returns the primitive hit, so FindHitPrimitive fits both overloads. I am renaming, not wrapping or aliasing, so that only one name exists. The parameters, the Equals(crossings) comparison and the null check stay exactly as they are.

The rename has to reach every caller. That covers the designation call sites in the dialogs and the layout code, and the related renames there: GetExtentWithAttachedObjects, CollectComponentsInColumn, RemovePrimitive, GetStringParameter. Comments that name the old identifiers need updating too. Builds catch missed callers, but reflection or string-based lookups probably need a grep. Existing label-placement and overlap tests should pass unchanged, which shows behaviour is preserved.